The chat view's auto-scroll piles up subscriptions. Every time its DataContext changes, it adds another handler to the new view model's message collection, and view models it has already left stay subscribed. Old chats can then keep scheduling scrolls on the view, and the view stays attached to view models it no longer shows. The view should follow only the chat view model it currently displays.

Today ChatView's Follow runs on every DataContextChanged. When the DataContext is a ChatViewModel, it attaches an anonymous lambda to vm.Messages.CollectionChanged, then posts one ScrollToEnd at Loaded priority. Nothing ever detaches that lambda, and an anonymous lambda can't be removed anyway. Each view model the control has shown keeps a handler that posts a scroll on this view's MessageScroll, and the view stays attached to those view models. MonitorView has the same pattern on LogLines, so I'll fix it the same way.

The fix is to remember the ChatViewModel currently being followed in a field. The handler becomes a named method so it can be removed. On each DataContext change I unsubscribe from the remembered view model's Messages, store the new DataContext as ChatViewModel, and subscribe only if it isn't null. A null or non-chat DataContext then leaves nothing subscribed and skips the initial scroll. One edge case: this assumes Messages is the same collection instance for the view model's whole life. If a view model ever replaced it, the unsubscribe would miss the old one, so that probably needs a check. The Loaded-priority deferral stays, along with its reason. A test should swap the DataContext between two view models and confirm that adding a message to the first no longer schedules a scroll, while the second still does.